The coordinate-transformation wrapper that exposes ComputeGpsref and ComputeReframe, and the private TransformAltimetry helper behind it, is hard to read and review. Local variables carry opaque names such as num, num2, flag, flag2, num3, num4 and htrans4, so it is not clear which value is a direction code, which is a planimetric status, and which is a temporary position copy used for the height lookup. Rename these locals so their names say what they hold, making the frame-switching logic easier to maintain, while every input, output and return code stays exactly as it is today.

ComputeGpsref maps the public flag values 0 to 3 onto internal codes 1, 4, -1 and -4 in a local called num. It passes num to CGPSref.ComputeGPSref and reports 1 on a zero result and -1 otherwise. ComputeReframe holds two booleans, flag and flag2, that record whether the planimetric frame and the altimetric frame differ between input and output. It then uses num and num2 for the altimetric and planimetric statuses, and num3 and num4 for a copy of the position. TransformAltimetry creates a CHtrans called htrans4, although there is only one. None of these names tells a reader what the value means. The comments carry that load instead, and the code has to be checked against them by hand.

The need is purely about readability, so I am only going to rename locals. In ComputeGpsref, num becomes direction, because it is the internal direction code. In ComputeReframe, flag and flag2 become planimetryChanges and altimetryChanges. num becomes result, since it is the value that ends up returned in the combined branch, and num2 becomes planimetryResult, the status from fineltra.computeFineltra. The position copies num3 and num4 become eastLV03 and northLV03. The comment says they are the position in planimetric frame 0, and that frame is probably LV03, so the name matches what the lookup expects. In TransformAltimetry, htrans4 simply becomes htrans.

I could go further. I could pull the combined-change branch into its own method, or replace the magic return codes such as -4, -5, -6 and -11 with named constants. I am holding back on purpose. This code returns status codes to COM callers, and any restructuring raises the risk of changing which status wins when both steps report something. Keeping the control flow identical means the edit can be verified by reading alone. Deeper cleanup can come separately. That includes the precedence between result and planimetryResult, and what is returned when the planimetric step reports below -1 and the height step is skipped, which deserves its own look.

The subtle spots are the ones where the order and the ref-ness of arguments matter. In the altimetry-only branch, the copies must stay separate locals passed by ref to computeFineltra, so the caller's east and north are not touched. Only the copies feed TransformAltimetry. In the combined branch with plaFrameIn equal to 1, east and north are converted in place before the height step. The check that a successful height result gets overridden by a non-1 planimetric status must keep comparing the same two values. I also need the rename of result to keep its initial value of 0, because that value is returned when the planimetric step yields less than -1. The public parameter names and signatures, including the ComVisible method, stay as they are, so nothing outside the file depends on these locals.

Since these are method-local names, no other file should need to change. The comments already describe the logic in terms of frames rather than variables, so they can stay as written.

A test should pin down that behaviour is unchanged. For ComputeGpsref, each flag from 0 to 3 should give the same return value and the same coordinates as before. For ComputeReframe, the cases to cover are out-of-range frames returning -4 and -5, equal frames returning -6, a planimetry-only change, and an altimetry-only change where east and north come back unmodified. It should also cover both changes with plaFrameIn 0 and with plaFrameIn 1, checking both the returned status and the coordinates.